The main form has no way to run an orders-only transfer. The routine for it already exists in the form, but no control on screen starts it, so a user who only wants to send or receive orders has to run the full "Sincronizar" process. I want a separate "Pedidos" button on the main screen, styled like the existing sync button, that starts the orders-only transfer. When it runs for several companies, each company's local database file should be built from that company's own code, not from a value left over from another one.

The PrinciPal form already contains Aceptar_SoloPedidos_Click. Its comment says it turns the clock timer off for the transfer and back on afterwards. It has no Handles clause, and there is no Aceptar_SoloPedidos field or control, so nothing can ever call it. The feature is written but unreachable. The only sync entry point on screen is the Aceptar button labelled "Sincronizar".

The fix I'm choosing is a designer-declared button. I declare Aceptar_SoloPedidos as Friend WithEvents next to Aceptar in the partial class. I create it in InitializeComponent, add it to Me.Controls, and attach the existing sub with Handles Aceptar_SoloPedidos.Click. I could wire it with AddHandler at runtime instead, but every other button here goes through the designer with WithEvents, so I'll follow that. I copy Aceptar's look: white flat style with no border, Tahoma 15.75, gray text and a light-gray hover. The button is text "Pedidos" at (410, 130), 141 by 45, with TabIndex 6. I still need to check that this position doesn't overlap other controls on the form, and that TabIndex 6 doesn't clash with an existing control and scramble tab order. I also need to search for any AddHandler pointing at this sub, because with Handles added it would then fire twice per click.

The transfer code needs a fix as well. In the per-company loops, Z_Droid.Comun is set from EmpTrs(I). In one loop the SQLite path is then built as Z_Droid.NumberReg & "_" & ComunSQL, but ComunSQL is not assigned there. The path therefore depends on whatever ComunSQL held before, probably a previous company or an empty value. Once orders can be run on their own, that becomes easy to hit. So I'll assign ComunSQL = EmpTrs(I) next to Z_Droid.Comun in both loops. The existing comment warns that TraspasarFTP and CargaFicheroFTP rebuild the same file name, so I should check that they read the same value and stay in step. I'm leaving the handler's behaviour when R_EjecutaTraspaso throws out of this change. That is a separate concern from making the button reachable.

A test should check three things. The button appears with the text "Pedidos", and one click calls Aceptar_SoloPedidos_Click exactly once. In a run over more than one company, each iteration's SQLite data source path ends with that iteration's EmpTrs(I). The existing "Sincronizar" button should still trigger the full sync as before.